Killing an enemy drops nothing today. Enemies should drop what the drop table assigns them. Gold should fly from the dead enemy to the battle's gold counter and add to its tally, and diamonds and items should be announced on the HUD. Kills need to pay out visibly during the fight.

The resource loader keeps a table of effect prefab names as static strings, such as ENEMYGRENADE and RPG_BOMB. The drop logic that DropHand will get has to spawn a coin that appears at the enemy's screen position and flies to the gold bar. That coin is the GoldEffectIn2D prefab, so the loader needs a name for it in the same style. I'll add GOLDEFFECTIN2D beside the other effect names and let DropHand instantiate through ResoucesLoading.Instance. I don't want DropHand hardcoding the string, which would go against how every other effect is loaded. The prefab itself and its pooling still need a check so that a pooled instance actually resolves under that name.

The coin is created in the joystick camera's space and parented to JoyRoot. It gets its amount through SETDATA and then Init. A test should fight through the first level and check several things: the tally after each coin reaches the counter (10, 20, 40), the HUD text for the mithril drop, the counter showing 40, and no engine errors.